When the picture is not zoomed and is no taller than the screen, dragging it vertically makes it jump the wrong way. The vertical pan limit sets an offset from the height difference, which is negative here, so the picture is pulled off-screen. A short picture should stay put vertically instead. Zoomed pinch-and-drag limits must keep working as they do now.

The vertical clamp checks whether the drag brings an image edge inside the screen. When the translation is positive and ScreenHeight + TranslateY - imageHeight > 0, it sets TranslateY to imageHeight - ScreenHeight. The negative branch mirrors this. The comment assumes the image is taller than the screen, 1200 against 800. When the image is shorter, the difference is negative. A downward drag then gives a negative offset, and an upward drag gives a positive one. So the picture moves against the finger and leaves the screen. An unzoomed picture that fits the screen already has both edges inside, so any nonzero offset should trigger the clamp and bring it back to 0.

Adding a separate height check before the branches would also work. But wrapping the difference in Math.Max(0, …) in both branches is smaller, and it keeps the taller-image results the same, 400 and -400. I'll extend the comment to cover the short case. The horizontal handling after this looks like a different rule, so I'll leave it alone. In the test, I'll drag 0 100 before the pinch and expect a small y (y=10 at scale=1), since each step of the drag starts again from 0. Then I'll shift the existing zoomed assertions by one display and check they still give 0, 450 and -350/400.